Every test in the suite starts from a save where a new player's money has already earned the first trophy. Its dialog then covers the game view, so nearly every test has to seed "Trophy0" by hand just to start clean. The harness should instead start from an ordinary played save, with the tutorial done and that trophy already shown. Only the tests about trophies should ask for a save without it. The trophy test should also check that the main menu's Leaderboard button opens the leaderboard once the player is signed in, since nothing covers that today.

Right now TestGame only sets "Tutorial" when tutorialDone is true. A fresh save has enough money to win the first trophy, so its dialog opens over everything. ProgressTests works around this with a Won seed that sets "Trophy0" to 1. MenusSwitchAndTheBackKeyClosesTheTopFirst and NoTextShowsARawKey pass it, and OwnedThingsRaiseTheRankAndUnlockViews puts "Trophy0" at the front of its own Save list. Other test files probably hit the same dialog without saying so. The default is wrong for almost everyone, and the exception, the trophy tests, is what gets the default behaviour.

So I'm moving the trophy into the played-save default in TestGame. When tutorialDone is set, it now writes "Trophy0" = 1 along with "Tutorial", before the seed runs. Since the seed runs afterwards, a test can still undo it. I could have kept Won and added a seed to every other file, but that spreads the same workaround everywhere and keeps the odd default. Putting it in the harness fixes it once, and the comment there can explain why the trophy counts as part of a played save.

In this file, Won goes away. In its place I add NoTrophy, which deletes "Trophy0" so the money rule can fire again. MenusSwitch… and NoTextShowsARawKey go back to a plain new TestGame(). OwnedThingsRaise… drops the trophy pair from its Save call. TrophyShowsOnceAndIsReported now seeds NoTrophy, because it needs the dialog to appear once on the first run. EachTrophyHasItsRule needs the same thing, since InlineData(0) covers the first trophy. Its seed combines two delegates, NoTrophy + Save("money", 10, "money_check", 389). For System.Action, + builds a multicast delegate that runs in order, so the delete happens first and the money values are written after it. The order doesn't matter much here because the keys don't overlap, but it reads correctly either way.

The missing coverage is the Leaderboard button. SocialParts wires it to SocialController.ShowLeaderboard2, which has no observable result in the UI. The Play Games stub probably writes its result to the engine log, so I'll give TestGame a public log list next to exceptions. The Log handler will send exception entries to exceptions and everything else to log. The trophy test then clicks Main + "Leaderboard" after checking the reported scores, and asserts that "SHOW LEADERBOARD : True" is in game.log. It does this before the restart, while the player is signed in and the button is live.

A few things need a look alongside this. The lookup in SocialParts that finds the SocialController by scanning roots for "Services" should probably find it by path instead, so the button reaches the right object. Tests elsewhere that relied on the trophy dialog being absent, or that closed some other dialog first, may now see a different message on top. Those are worth rerunning to confirm that the back key and the Ok buttons still close what they expect.

The tests should pin down three things. First, with the new default, no trophy dialog is active on start, so the menu and text tests run against a clear view. Second, after NoTrophy, the first trophy shows once, is reported with its scores, stands in World/Trophies, and does not show again after Restart. Third, clicking Leaderboard while signed in logs the show call with a true result.